The Resources chart offers an auto-size option and grows its height vertically with its content, unlike the fixed-size charts around it on a dashboard. It should no longer offer auto-size. It should keep the height the dashboard gives it, so layouts stay predictable.

Today `Initialize` sets `SupportAutoSize = true`. The control also overrides `GetPreferredHeight` to return the base `GetPreferredHeight(ChartSizeType.VERTICAL, suggestedHeight)`, and overrides `ConfigureAutoSize` to call `ConfigureAutoSize(true)`. Together these make the chart offer auto-size and ask for a vertically computed height. The list is capped by `MaxItems = 10`, so this behaviour probably buys little. I could simply set `SupportAutoSize = false` and keep the overrides. That would leave dead code that still reports a vertical preferred height if anything calls it. So I drop the flag and both overrides, and let the base class defaults apply.

Auto-size now makes more sense on the new project overview (Gantt) chart, whose row count really varies. That chart sets `SupportAutoSize = true` itself. Dashboards saved with auto-size on for the Resources chart need a check. The base class probably ignores the stored setting when support is off, but I should verify that. A test should confirm the auto-size option is no longer offered for this chart. It should also confirm that the preferred height no longer comes from the vertical sizing path.